The completion events on this web-service client (ws_get_partial_facilityCompleted, ws_set_initial_screenCompleted, ws_update_edms_loginCompleted and the rest) store their subscribers in private fields with two-letter names such as bt, bu, cq or cu. Nothing about those names says which event they belong to, so reading or changing the class means cross-referencing letters by hand, and pairing the wrong field with an event is an easy mistake. Each event's storage should have a name that clearly identifies its event. Subscribing and unsubscribing must behave exactly as they do now.

Right now every event in this part of the client is a custom event whose add accessor does a plain `+=` into a private delegate field and whose remove does a `-=` on the same field. The field names are just letter pairs that step through the alphabet: bt for ws_get_partial_facilityCompleted, bu for ws_set_initial_screenCompleted, and so on up to cu for ws_update_edms_loginCompleted. The sequence even jumps from bx to bz, which makes position a poor guide. The only way to know whether an accessor points at the right field is to trust the pairing. That pairing is exactly what makes the class hard to maintain.

The fields are declared in another part of the partial class, and they are being renamed there in the same way. For example, ar becomes ws_get_user_optionsCompletedHandler and bl becomes ws_get_wb_request_typesCompletedHandler. I'll follow that convention here: each backing field takes the event's own name with Handler appended. So bt becomes ws_get_partial_facilityCompletedHandler, cq becomes ws_set_screen_settingCompletedHandler, and so on for all the events in this file. With that scheme the name tells you the field's purpose, and a mismatched accessor stands out on sight. The field name also never equals the event name, so nothing collides.

I considered going further. The other accessor block routes add and remove through CombineHandler and SubtractHandler. I could switch this file to those helpers as well. I'm keeping this change to naming only and leaving `+=` and `-=` as they are. A rename is easy to review when it changes nothing else. Mixing in a change to how delegates are combined would make it harder to see that behaviour is unchanged. Whether to unify the two styles is a separate decision.

The main risk is a mismatch between the declarations and the uses. Each renamed field here has to match a declaration in the other file exactly, including the odd ones such as ws_get_facility_list_v5CompletedHandler and ws_get_customer_notificationsCompletedHandler. I still need to check that every field from bt through cu, not just the ones up to bl, gets its new declaration. The short names are probably also used wherever these completions are raised, most likely in per-operation callback methods that check the field and invoke it. Those sites need the same renaming. If any old name survives, the build breaks. That is the good outcome. The bad one is a rename that points a raise site at the wrong event's field. The code would still compile, but one operation would notify another operation's subscribers. So I'll check each raise site against its operation.

I'll also search for any other reference to the letter-named fields, such as reflection or other partial files, because a leftover there would only fail at runtime. All of these events are public, and their names and delegate types stay the same. Callers that subscribe with `+=` on the events see no difference.

For tests, compiling is the first gate, and it catches any field that is missing or misspelled. Beyond that, a test should subscribe a handler to a few of these events and trigger the matching completion. It should check that only that handler fires, so no event is wired to a neighbour's field. It should also check that removing the handler stops further calls. It is worth covering events from both ends of the list, such as ws_get_partial_facilityCompleted and ws_update_edms_loginCompleted, plus the one right after the gap, ws_set_default_filterCompleted.